The Code module compares Selected_language against a bare Language enum, and that name no longer resolves to the intended type. The language checks in the module must point at the LanriDex language enum again so the project builds. The Arabic/English behaviour must stay exactly as it is.

Three places in Code read a bare Language: the display-member choice for cmbTaxHeader ("ArName" vs "EnName"), and the getter and setter of default_language_master_id. The getter returns 2 for Arabic and 1 otherwise. The setter maps 2 to Arabic and anything else to English. The enum these need lives under LanriDex.LanriDex.Language. The same qualification is happening in Cash_Main, Cust, PosComplimentaryReason and other files, and BusinessType and the accounting types are getting similar treatment. So this probably comes from a namespace reorganisation that leaves the short name unresolved or ambiguous.

I could add an Imports at the top of the module instead. Full qualification, though, matches what the sibling files do and avoids clashing with any other Language type. I only change the enum references and keep the 2/1 mapping logic as it is. Other modules still using an unqualified Language or BusinessType need a look. A test should pin that setting default_language_master_id to 2 yields Arabic, and that any other value yields English and reads back as 1.